When a calculation result has no compaction factor under the requested code, the report writes the label for the enum's first member instead of the intended default. Missing compaction factors should show the default label, member 4, the same way the other compaction-reporting paths already do.

AppendCompactionFactorResult calls status.GetValue<CompactionFactor>(code, default(CompactionFactor)). In C#, default of an enum is the value 0, so a missing code resolves to whichever member sits at 0. The method's own comment says that member is not the real default. The intended default is member 4, CompactionFactor.DefaultValue. Other copies of this logic already pass (CompactionFactor)4, but the sibling SetCompaction still passes default(CompactionFactor). As it stands, the label written by ReportLabels.CompactionFactorAltText is the wrong one, although a value is still always written.

I'll pass (CompactionFactor)4 explicitly, because that matches the other copies. Naming a member could also work, but the member names seem to differ between copies (DefaultValue here, PersentFour elsewhere), so the cast is the most consistent choice. The sibling SetCompaction method gets the same fix and comment update, and any further copies probably need a look too.

A test should cover a result that lacks the code and assert it gets member 4's label. It should also check that a present value still passes through unchanged.